Three pipeline-building constructors in the Mediator code still copy each pipeline behaviour into its own local before capturing it in the handler lambda. With current C# foreach semantics the loop variable is already fresh on each iteration, so the copy is noise. Drop it so the closure code is shorter, with behaviour unchanged.

In all three places the code walks pipelineBehaviours in reverse and wraps the current handler in a lambda that calls Handle on the behaviour with the previous handler. Before wrapping, it copies the loop variable into pipelineCopy. That is the old guard against foreach closures sharing one variable. Since C# 5 each foreach iteration gets its own variable, so capturing pipeline directly gives every lambda its own behaviour. I'll probably still glance at the project's language version to be sure.

handlerCopy is a different matter and has to stay. handler is declared outside the loop and reassigned each iteration, so capturing it directly would make the lambda call itself forever. I'll apply the same change to all three blocks so they stay identical. A test should send a message through two or more behaviours and check that each one runs exactly once, in registration order, and that the final handler is reached.